The order-loading code that fills shippingType carries a redundant explicit cast to int? on a value that already converts implicitly to the nullable property. This is cast noise, the same kind being removed elsewhere in the codebase. The reads should be plain assignments with unchanged behaviour.

Right now both places that build an order from a data row assign shippingType as the VarToInt result wrapped in an explicit (int?) cast. The property is nullable, and the existing comment notes that this line always assigns the converted int. An int converts to int? implicitly, so the cast adds nothing. Dropping it leaves the same value in the property. A row with an empty or unparsable shippingType still gets whatever VarToInt returns for it, not null. I'm not changing that here, since it would be a change in behaviour rather than cleanup.

The same tidy-up is happening in other files: dropping (SQLiteParameter[])null casts and the (int?)null branch in a conditional. In those spots the compiler must still pick the intended overload or infer the type, so each needs a build check. In this file it's simple assignment. A test that loads an order with a numeric shippingType and checks the value is enough to pin it down.